The first E press at the science computer plays the click sound twice and immediately runs the screen-switching step on top of starting the projector. Also, when the look target stops matching, the interaction prompt and highlighted crosshair can stay on screen. Each press should do one thing, and the prompt should clear.

In the E-key handler, the `!usedOnce` block plays `ComputerClick`, starts the projector, and sets `usedOnce = true`. The next check is a separate `if (usedOnce)`, so it also passes on that same keypress. That repeats the click and the `textScreen` switch. The existing comment even describes this. Chaining the second check as `else if` makes the first press do only the first-time setup, and later presses only switch the screens back. I'll update the comment to match. Reordering the blocks or adding a local flag would work too, but `else` is the smallest change and makes the intent clear.

Separately, the inner condition around this handler has no else branch. When that condition fails while the outer one still holds, nothing resets `showGUI`, the crosshair, or `door`. I'll add an else that sets `showGUI` false, calls `CrosshairNormal`, and clears `door`. This probably mirrors what the outer else already does. Other handlers that read `door` may need a look for null handling. A test should check that one first press produces exactly one click, and that the prompt clears once the target no longer matches.